Rotating a scanned page in the document scanner, especially over and over, makes the app's memory and GDI resource use keep climbing, because the image conversions behind it leak. Rotating should be able to run any number of times without resources building up. The images that result must still be frozen, usable from other threads, and independent of any stream they were read from.

Today ToBitmapSource calls GetHbitmap, copies the bitmap into a WPF source with Imaging.CreateBitmapSourceFromHBitmap, and freezes it. It never releases the HBITMAP, so each call leaks one GDI object. The source keeps its own copy of the pixels, so I can free the handle right after the copy by calling DeleteObject, imported from gdi32. ToBitmap has the opposite problem. It builds a System.Drawing.Bitmap straight from a MemoryStream that the using block then disposes. GDI+ needs that stream to stay alive for as long as the Bitmap exists, so the result depends on a closed stream. Making the stream live longer would only move the ownership problem elsewhere. I'd rather decode into a temporary Bitmap, copy it with new Bitmap(decoded), and dispose the temporary, so the Bitmap I return owns its pixels outright.

Callers must release what they get back. The rotate code should wrap the bitmap from ToBitmap in a using, so it is disposed once RotateFlip and ToBitmapSource are done. Image loading builds a BitmapFrame from a disposed MemoryStream, so it needs BitmapCacheOption.OnLoad to read the pixels right away. A good test rotates an image four times, checks that it matches the original pixels, and confirms that the GDI object count stays the same.